When the welcome screen fades in, the options panel with the music track number slides away slowly and stays visible through the fade. It should vanish at once, and the track number should still read the current track for when the panel opens later.

The welcome test expects Shown("MusicNo") to be "1" partway through the camera fade, while the fade alpha is between 0.3 and 0.7. That confirms the options panel is still on screen then. The cause is probably that the panel's hide always animates over a fixed time. I want the hide to accept a speed, with 0 meaning immediate. I prefer that to disabling the panel or skipping the track number update, because the label must still hold the right number for when options open later. The bottom bar's hide and show probably need the same speed handling, so that needs a look.

The welcome test should pin down both halves. The label's text, read through Get<GUIText>("MusicNo").text, is still "1", but Shown("MusicNo") is null. Music still plays and "Start" is still shown. I also want a check elsewhere that a speed-0 hide takes effect after a single step, and that a timed show brings the bar back within its given time.